The shared base form in GRBase.generico still throws NotImplementedException for several view operations. These are picking a client/supplier from a list, choosing auto-filter options, editing a single date, showing a record's transaction history, and browsing the documents linked to a record. Screens such as the fixed-asset inventory and item editors, which are being moved onto this base, need all of these to work. Those screens also need to export a grid to PDF with the user choosing paper and orientation. Any screen built on the base should get these dialogs without reimplementing them.

Today the base form already handles generic single and multiple selection: it builds an ExtendedSelectableList, shows a form, and returns the selected ids or null. The other operations on the shared view contract are declared but throw NotImplementedException. Any presenter that calls SelecionaClienteFornecedor, SelecionaOpcoesDeAutoFiltro, EditaData, ApresentaHistoricoDeTransacoes or ConsultaDocumentosVinculados therefore crashes. The test double VisaoFalsa now implements IInventarioDoImobilizadoView and IItemDeImobilizadoView and answers those calls. So the real screens will make them, and the base has to back them.

For client/supplier selection I do not want a new dialog. I can reuse SelecionaItem with a list built by ExtendedSelectableListFactory from the DTOs, then cast the chosen item's Objeto back to ClienteFornecedorDTO. If the user cancels, the null-conditional returns null. For auto-filter and date editing I add small modal forms, FSelecionaOpcoesDeAutoFiltro and FEditaData. The auto-filter contract is that the options' Selected flags change only when the user presses OK, and I document that on the method. The method itself only reports whether OK was pressed. EditaData returns form.Data on OK and null otherwise. The optional period bounds go to the form so it can limit the date.

History and linked documents come from the server. I fetch them with RestClient.Get, show the wait cursor during the call, and treat a null response as an empty list so the dialogs never receive null. If a record has no linked documents, opening an empty window is pointless, so I show an info message and return instead. Transaction history still opens even when empty; an empty history is a valid answer. One thing I notice: an exception from RestClient.Get would skip showDefaultCursor. I need to look at how RestClient reports failures before relying on the current order. The documents window writes the chosen file to a temporary folder under its own name and opens it through PdfViewer.View, and that behaviour lives in that form.

PDF export belongs in the base as a protected helper, exportToPdf, since every grid screen needs the same flow. FConfiguraImpressao starts on the orientation the caller suggests, found with FindStringExact on "Paisagem" or "Retrato". If the user cancels, the helper returns. Otherwise it reads the final orientation from the combo text and passes the paper index, grid, title, filters and app name to PdfBuilder.Build. The result is written through FileWriter and opened in PdfViewer. Exceptions go to showMessage, and the cursor is reset in finally, so a failed build never leaves the wait cursor stuck. This needs the Facilities.classes, PdfUtility and WebserviceClients.Rest usings.

Alongside this come the new forms themselves and ImportadorDeDocumentosCompartilhados for attaching files. The fake view also needs its throwing stubs replaced with configurable answers: ClienteFornecedor, AoFiltrar and Data.

For tests, presenter tests through VisaoFalsa should check that a cancelled date edit (Data null) or a cancelled filter leaves state untouched, and that a chosen client/supplier is applied. For the base itself, the cast in SelecionaClienteFornecedor should return exactly the DTO passed in. FDocumentosVinculados.Abre is worth pinning down directly. It should write the decoded content to a file named after NomeDoArquivo with any directory parts stripped, fall back to "documento" when the name is blank, and return that path.